When the database goes away, the logger queues records into .dbtr files, which is right. But after the connection comes back, those files are not replayed on their own. Today the test has to set DBQueueFileDataCounter, switch dbFileLogDataTimerState on and kick dbQueueTimerState by hand before the record reaches the database. I want files written during an outage to be handed to the writer automatically once the database is reachable again, without a restart or manual pokes. Otherwise logged alerts sit on disk indefinitely.

Right now the decision to start the file-queue writer lives only in writetimerlog. It looks at mFileQueueCount, and that count is 0 until dbFileLogDataThread has run, so no file-queue writer starts. Then it stops dbQueueTimer and enters dbWriteLogThread, which loops until an exception ends it. The timer is re-armed only in that method's Finally block. So the file-queue check runs once, on the tick that enters the writer loop, and not again while that loop stays alive. When dbFileLogDataThread later counts files left over from an outage and stores them in mFileQueueCount, nothing reads the new count. That matches the manual steps the test needs.

I will move the file-queue check out of writetimerlog into its own private method, StartFileQueueWriteThread. writetimerlog will call it first, as it does now. dbFileLogDataThread will call it right after it sets mFileQueueCount. The check then runs whenever a fresh count exists, and I do not have to re-arm dbQueueTimer or break the long-running writer loop to get a second look. For this to happen unprompted, the file-queue count timer must actually run. So StartDBWriteThread will turn dbFileLogDataTimerState on. Its interval will default to QueueTimerInterval, and mDBQueueFileDataCounter gets a non-zero default of 10000.

The method can now be reached from two timers, so I still need to check how the existing block guards against starting a second file-queue writer while one is already running. The test should correct the credentials and then only wait. The alert has to show up in the database and the .dbtr folder has to end up empty, with no counters or timer flags set by hand. It needs a longer timeout, because reconnecting and counting both depend on timers.